The settings form FrmBilwebSeSetting keeps a private flag named SdhInit that marks when loading has finished. The name says nothing about what it means, so the event handlers that check it are hard to read. Give it a name that states its purpose plainly, with no change in behaviour.

In FrmBilwebSeSetting, the field SdhInit starts as false. FrmBilwebSeSetting_Load sets it to true after SetCfg(Session.Cfg) has run. PhoneFormat_SelectedIndexChanged and FilterPhoneInitial_TextChanged only call SetFilterPhoneInitial once the flag is true. This keeps the filter from being recomputed while SetCfg is still filling in the controls. The logic works, but the prefix "Sdh" is unclear. A reader has to trace the Load handler to learn that the field means "the form has finished initializing." I'm renaming it to IsInitialized, which says this directly and reads naturally in the two guard conditions.

This is a pure rename. The field stays private, keeps its false default, and is set at the same point in Load, so the order of SetCfg, setting the flag, and the explicit SetFilterPhoneInitial call does not change. I'll update the declaration, the assignment and both checks. I should also search the rest of this partial class, including any designer part, for other references to SdhInit so the build doesn't break. No new test is needed beyond confirming that editing the phone format or the filter text before and after Load behaves as it did before.